The guidance (tutorial) screen still looks up its demo skill effects through the guidance-only skill classes SkillGuidance_15 and SkillGuidance_14. The tutorial should use the regular Skill_15 and Skill_14 components instead, so it shows the same skill behaviour players see in real combat.

UIGuidance holds two fields, s2 and bossS, typed as SkillGuidance_15 and SkillGuidance_14. In its setup it fetches them with GetComponent from the first and second children of transform.GetChild(1).GetChild(3). It then sets s2's MeshRenderer sortingOrder from its y position through Tools.LayerNum. These duplicate classes exist only for the tutorial, so they can drift from the real skills. The fix is to retype both fields and both GetComponent calls to Skill_15 and Skill_14. Nothing else in this file needs to change, because the sorting-order line only touches the transform and renderer.

The risk is that if the guidance prefab still carries the old components, GetComponent returns null. s2.GetComponent would then throw during setup. The prefab's child objects probably need Skill_15 and Skill_14 attached in place of the old scripts. I also need to check every later use of s2 and bossS in this file, since any method or field that existed only on the guidance variants will no longer compile. Whether the SkillGuidance classes can then be deleted is a separate check across the project. A test should open the guidance flow and confirm that both components are found and that the skill and boss-skill steps still play.